Dialogs built on the shared dialog base class currently break when their control hierarchy has no "ShowDialog" or "HideDialog" tween group. Setup throws, and the Escape-to-close check fails too. These tweens should be optional, so dialogs without show/hide animations still open and can be closed with Escape.

Setup in DialogUIBase collects every dfTweenGroup under DialogControl. It then picks ShowTween and HideTween with Where(...).Single() on the TweenName values "ShowDialog" and "HideDialog". Single throws when nothing matches, so any dialog without those animations fails during initialization. Switching to SingleOrDefault leaves the field null when the tween is missing. It still throws if two groups share a name, and I think that's right, because duplicates are a real authoring mistake.

Once ShowTween can be null, the Escape check in the update path that reads ShowTween.IsPlaying needs a guard. Because dfTweenGroup is a Unity object, I'll write the test as !ShowTween so it goes through Unity's null semantics. The other places that use ShowTween or HideTween, such as show/hide calls, probably need the same treatment and still need a look. A test should cover three cases: a dialog with no tween groups initializes, Escape closes it, and Escape is still ignored while an existing ShowTween is playing.